In these .NET bindings over the geometry kernel, disposing a managed wrapper should release only that wrapper's own reference to the kernel object. Other kernel objects that hold the handle must keep it alive. A circle used to build a trimmed curve should stay valid after its own wrapper is disposed. Today this is not pinned down, so a regression could silently cause use-after-free crashes.

The binding gives each managed proxy its own reference on the underlying reference-counted kernel handle. When Geom_TrimmedCurve is built from a Geom_Circle, the kernel object keeps its own reference to the basis curve. So the circle should survive after its first proxy is disposed. If Dispose or the finalizer ever deleted the object outright, or decremented the count more than once, the arc would be left pointing at freed memory. This lifetime rule is central to the binding and easy to break, so I want a test that fails loudly if it regresses.

The test disposes the circle's proxy, then forces GC.Collect and WaitForPendingFinalizers so that any finalizer path also runs. It then checks two things. First, arc.Value at π/2 still gives Y = 5. Second, fetching BasisCurve() produces a fresh proxy that downcasts back to a circle with radius 5. That second check also covers wrapping a handle the kernel returns.